The WinForms invoice project does not build on its own. Several forms import namespaces from assemblies and projects that aren't part of the solution. This form is one of them: it pulls in CustomerMoney, XApi, SharedLib and parts of InvoiceOnline and TaxCollectData. We want it to compile against only the libraries the project actually references, so it can be built and run standalone.

At the top of this form there are using directives for CustomerMoney, InvoiceOnline.Dto, InvoiceOnline.Model.DataClasses, SharedLib.Model, TaxCollectData.Library.Business.TaxApiService, XApi and XApi.Model. Those namespaces probably come from sibling projects that this solution does not carry. Even if nothing in the form body uses them, an unresolved namespace import still breaks compilation. The fix is to drop those imports. The ones the form actually uses stay: Stimulsoft DotNetBar, the System namespaces, TaxCollectData.Library and its Dto, Dto.Content and Dto.Transfer namespaces.

I could have stubbed the missing namespaces instead. That would hide dead dependencies rather than remove them, so I'm deleting the imports. Before I do, I still need to check that no type in the form body resolves only through one of these imports. If one does, it needs a local definition or a reference that lives elsewhere.

The other forms get the same cleanup. Supporting files such as Program, StaticVariable and the Properties classes are supplied so the remaining references resolve. The real check is a clean build of the whole project with no missing-namespace errors.